The per-draw timing counters (fill, glyph, bitmap, border, physical-draw) are stored on each element instance, so the diagnostic totals that the performance output describes as building up across elements never do: each element keeps its own copy. I want these timing figures to be one shared set for the whole drawing pass. The per-call counters should still be reset at the start of each draw, and the running physical-draw and debug-print totals should really add up over every element drawn. That makes the printed timings useful for profiling a full screen render, not just one element.

Right now the draw method zeroes a group of counters at entry: drawDelta_phys_1, drawDelta_phys_2, drawDelta_rect_border, drawDelta_rect_fill, drawDelta_line, drawDelta_glyph, the three bitmap counters and drawDelta_border. It then sets some of them from MyClk.CurrentRunTime() minus a start stamp taken around the fill, glyph and border work. At the end, when debug printing is on, it prints them and adds phys_1 and phys_2 into drawDelta_phys_3. All of these are reached through this., so each element keeps its own values. The comments say drawDelta_phys_3 and drawDelta_dprint build up across calls and across elements, which only works if every element writes to the same storage.

My plan is to make these counters class-level (static) and not per instance, so every element shares them. C# does not allow a static member to be reached through this., so every this.drawDelta_... in this method has to lose its qualifier. That is the whole edit in this file: the reset at the top, the assignments after the fill, glyph and two border blocks, the arguments to the DPrint call, and the two += lines into drawDelta_phys_3. drawDelta_phys_3 is already written without this. here, so it needs nothing.

I could instead collect the per-element numbers in a separate aggregator object passed down the draw calls. That would touch every call site and signature for what is only diagnostic output. Shared fields keep the change small and match how the comments already describe the behaviour. I am also not turning the counters into locals: the physical-draw helpers probably set drawDelta_phys_1, phys_2 and the bitmap counters from outside this method, so they must stay fields.

Edge cases need thought. Once the counters are shared, a nested draw (a child drawn from inside its parent's draw) resets phys_1 and the others at its own start. So the parent's printed values after the children return may show the last child's numbers and not its own. The fill, glyph and border counters use plain assignment, not +=, so with shared storage they hold whichever element wrote last. The border value is set in two separate branches, and whichever runs last wins. I am accepting that for the per-call figures; the cumulative ones (phys_3, dprint) are what gain accuracy. Shared mutable fields also assume drawing happens on one thread, and I still need to confirm that.

Outside this file, the field declarations have to become static. Any other code that reads or writes these counters through an instance reference also has to change to go through the type, or it will not compile. I will search the project for every drawDelta_ use and check the physical-draw and bitmap helpers that probably fill phys_1, phys_2 and the bitmap counters.

A test should draw two or more elements with debug printing on and check that drawDelta_phys_3 equals the sum of each element's phys_1 and phys_2, instead of resetting per instance. It should also check that the per-call counters are zero at the start of each draw, and that drawDelta_dprint keeps growing across calls.